The move/copy and copy-to-levels tools each carry their own copy of the check that flags face-hosted elements a translation would pull off their host face. Copy-to-levels also uses a hard-coded 0.001 instead of the shared off-host tolerance. Both tools should report off-host elements identically, against the same tolerance.

Today the translate tool loops over foundIds. For each element whose HostBindingOf constrains it, it projects the single translation onto the host plane and skips it if |offHost| is within TransformHelpers.OffHostTolerance. Otherwise it builds an entry with elementId, offHostDistance and the HostJson fields. CopyToLevelsTool does the same thing, but across a list of (0,0,dz) level offsets. It keeps the worst distance and compares it to a literal 0.001. The two copies can already drift apart, and the literal threshold shows it.

I'll add one helper in TransformHelpers that takes the ids and a list of translations, keeps the worst off-host distance per element, and applies OffHostTolerance. A single translation is just a one-element list. I prefer this to a single-translation helper because that would leave the max-over-levels loop duplicated in the caller. Copy-to-levels then maps each resolved level to new XYZ(0, 0, elevation − sourceElevation), and the translate tool passes new[] { translation }.

Some edge cases follow from this. An empty translation list gives worst 0, so nothing is flagged. Unresolved levels are still filtered out before the call. Only distances strictly above the tolerance are reported.

Tests should pin down a few things. A move off the face should still throw with the same entry fields. Copy-to-levels should report the largest distance across several levels. An element whose host doesn't constrain it should never appear.